Several methods in this business-logic class use vague local names such as `temp`, `tmpjb` and `instance`. That makes it hard to tell what each value holds. Examples are a count of existing diagnosis records, a list of disease codes, a customer query and the diagnoses from other departments. Reviewers have to re-read each query to follow the save, lookup and serialization logic. Please rename these locals so each name says what it holds. Every method must behave exactly as it does now, since callers and the JSON output depend on that behaviour.

Three spots in this class carry names that tell the reader nothing. In the save routine, `temp` holds the number of `t_tjjds` rows that match the record's `tm` and `ksbm`. Its only job is to choose between inserting and updating, so `count` says exactly that. Later in the same method, when `isSave` is true, `tmpjb` holds the distinct `jbbm` values from `t_kszdjgs` whose `zdjg` appears in the record's diagnosis text. The loop skips zeros and builds a `t_jbtj` for each remaining code. Calling it `jbbms` matches the column name and the plural shape of the list, which reads better than a "tmp" prefix.

In the lookup that fills `dto_gz` for group codes (those starting with "1"), `instance` is the query that joins `t_khs` to `t_hts` and filters on `gz.htbm`. Its only use is to pull `khmc` into `dwmc`. It is a sequence of customers, so I'll call it `khs`, following the table's own plural naming. In the method that serializes diagnoses from other departments, `instance` again names a join of `t_tjjds` with `t_kss`. That join projects `key = ksmc` and `value = zdjg` for rows with the same `tm` and a different `ksbm`. Here `others` captures the intent, and there is no risk of confusing it with `khs`.

I'm keeping this to renaming locals only. The tempting next step would be to restructure these methods, for example pulling the customer lookup into a helper or merging the count-then-insert logic. That would mix behaviour risk into what should be a review-at-a-glance change. None of these names leaves its method, so no signatures, DTO fields or callers need to change. The anonymous type's property names `key` and `value` decide the JSON shape. I leave them untouched, so the serialized output stays identical. Only the variable holding the query changes.

The edge cases are about not changing meaning by accident. Each rename has to catch every use in its scope. For `tmpjb` that means the `Count` bound in the loop, the zero check and the assignment to `jbtj.jbbm`. For the customer query, the `FirstOrDefault()?.khmc` access must point at the renamed variable. I also need to confirm that none of the new names collides with an existing local or a lambda parameter in the same scope. The lambdas use `t`, `k` and `p`, so `count`, `jbbms`, `khs` and `others` are free. It is still worth a search in case a field elsewhere in the class is named `count`. The null check on `gz` and the order of statements around it stay exactly where they are.

Because the behaviour doesn't change, the project compiling is the main check. Beyond that, the useful tests cover what these methods already do. Saving a new record should insert it, and saving an existing one should update it. With `isSave` true, one `t_jbtj` should be written per nonzero matching disease code. A group code should fill `dwmc` from the contract's customer. The other-departments method should return the same key/value JSON as before.